The test helpers can type into the editor bound to a column, but cannot give that editor back for reading. The deliver-order test rebuilds the same lookup inline to check what a field shows. Tests should get the bound editor through one shared helper.

Today `Enter` finds the editor by walking every control under the form and taking the first `BaseEdit` whose first data binding has a `BindingField` equal to the column. The deliver-order test keeps its own `shown` lambda with nearly the same query, except it filters to `TextEdit` and uses `Single`. So there are two copies of the lookup that can drift apart. I'll move the query into an internal static `Bound(form, column)` that returns the `BaseEdit`. `Enter` will call it, so typing and reading go through the same rule.

The deliver-order test then reads `Bound(form, c).Text` in place of the lambda. That works because `Text` is on `BaseEdit`, so the cast to `TextEdit` isn't needed. One change in behaviour is that `First` doesn't catch a second editor bound to the same column the way `Single` did. I accept that, since `Enter` already relies on it. The existing assertions on CustomerName, PaidAmount and UnPaidAmount should keep passing unchanged.